The thumbnail check in metadata verification needs to be pinned down by a test. Once all six images (disc, main title and extras, each in a large and a small size) are on the disc, every invalid pair should produce its own error and verification should carry on. Invalid means both images of a pair have the same size, or one file is not an image at all. Without this, a disc with wrong thumbnails could pass authoring unnoticed.

The existing test only covers the case where the six thumbnail files are absent. It builds the metadata, runs verification and checks that `VRFY_Metadata_ImageFile_NotFound` names each of disc_l, disc_s, main_l, main_s, extras_l and extras_s exactly once. Nothing yet pins down what happens once the files exist but do not form valid large/small pairs. That is the more subtle failure: the files are found, so no "not found" error masks the problem.

I'll extend the same test rather than write a new project from scratch, reusing `dir`, `files`, `vp` and `dl`. I'll write main_l.jpg as plain text so it is not an image. I'll give the disc pair two 640x360 bitmaps and the extras pair two 320x240 bitmaps, so each pair has one size for both halves. main_s gets 320x240, which leaves the main pair invalid only because main_l cannot be read. The bitmaps are saved as PNG under a .jpg name, so the check has to read image content rather than trust the extension. Each file then goes into the layout file list and into the virtual package under `dl`, and both assets are set again on `pm` so that verification sees them.

I'll run a fresh `VerifyMetadata` with `LogoutAndContinue` so that every error is collected instead of stopping at the first. The test should assert exactly three `VRFY_Metadata_Invalid_Thumbnail_Combination` entries, one per pair. A count above three would mean a pair is reported twice. A count below three would mean the unreadable image or a same-size pair slips through. If the verifier does not yet report per pair this way, it still needs a look.